The library due/advance fine page has several small faults. An expired session does not cleanly stop the page after it redirects to login. Searching while on a later page keeps the old page number. Saving a fractional or non-numeric due fine crashes or is refused wrongly. The advance-fine popup can still show a stale due fine from an earlier record.

When the session check fails, Page_Load calls Response.Redirect to Login.aspx with endResponse false. That means the rest of the page lifecycle still runs, so event handlers and binding may fire without a valid session. Passing true ends the response at the redirect. In ImgSearch_Click the grid is rebound but ViewState["Pagenumber"] keeps whatever page the user was on. A new search can then land past the end of a smaller result set, so I reset it to 1 before binding.

btnSave_Click runs Convert.ToInt32 on txtLibDueFine.Text. That throws on blank text, non-numeric text, or a value like "12.50", and a fine amount can plausibly carry decimals. I use decimal.TryParse with a greater-than-zero check, so bad input goes to the existing else path and never throws. I chose it over wrapping the parse in the try because the try block starts only after this check.

In the command handler that opens the advance popup, txtLibAdvPaidFine and txtFinallibFine are already reset to "0". txtLibDueFine is not, so I reset it too before GetAdvanceFineDetails fills the popup.

Tests should check that:
- a later page resets to the first page on search;
- "12.50" saves, while blank or "abc" does not throw;
- opening a second record shows no leftover due fine.